The golem enemy cannot take a turn at all: when the game asks it to move, it throws a not-implemented exception, so any level with a golem breaks. It should behave like a slow, telegraphed bruiser. It walks toward the nearest hero. When a hero comes within reach it marks the tiles it will hit, giving heroes a turn to step away. On its next turn it strikes, and every hero still on a marked tile loses a life.

Right now MakeMoveInternal in this AI simply throws NotImplementedException, so the first golem turn ends the game. I want a two-phase attack driven by the existing _isCharging flag. I'll compute the attackable area once per turn with GetAttackableTiles. If the golem is already charging, it clears the flag and resets those tiles to TileState.Normal. It then plays SOUND_ATTACK_GOLEM and returns a GolemAttack character animation event. Each hero whose StandOnTile is in the area gets a decrease-lives event attached as a child. If it isn't charging but some hero stands in the area, it sets the flag, paints the tiles TileState.Warning and returns a tremble event. That warning turn is the whole point: it makes the golem fair.

Otherwise it steps one tile along GetRoute toward the hero closest by DistanceTo, using Self.CanStepOnTile as the walkability test. I return null when there are no heroes or the route is null or empty, which is probably how other AIs say "do nothing". One edge case: the area is recomputed at strike time, so if the golem's tiles are derived from its position, the marks cleared are the current area. Tests should pin down the charge-then-strike sequence, that a hero who steps away takes no damage, and that warning states are reset after the strike.